The leader board opened from the lobby's ranking button has no verified way out. The back key should close the board and return the player to the lobby, with the boxer back in its idle animation. A test should cover this so the exit path cannot silently break.

The J34 test presses the ranking button and checks the board's contents: my rank in the division, the division ranking, the rewards, and the total tab listing "Quick Feet" and "Ironfist". It ends there, so nothing tests leaving the board. I want the test to send the "back" command next. Then it should run until MainPanel is active and LeaderBoard is not, and finally assert that Player.Errors is empty. The condition checks both panels, because MainPanel might stay active underneath the board, so a check on MainPanel alone could pass while the board is still open. Game.Screen() goes in as the failure message so a hang shows what is on screen.

Returning to the lobby should put the boxer back at its idle animation. For that I'm adding an AnimationHelperPlay PlayMaker action. It plays an animation through the target's AnimationHelper, which keeps it as the current one. That probably lets the flow restore the idle on return. Checking that no errors were logged catches a missing or misnamed animation on the way back. Whether the FSM state actually uses the new action still needs a look.